Two statistics in the community module come out wrong. The monthly examination counts leave out any record dated exactly at midnight on the first day of a month, so those exams are never counted in any month. The age-band counts, in both places that build them, use bands that grow wider with each step and no longer match the configured age edges, so people land in the wrong band or are missed. Both counts should match the calendar months and the configured age edges exactly.

In the monthly loop each month's filter starts with examinedate_dat > the first of the month at 00:00:00. A strict greater-than drops rows stamped exactly at that instant, and the previous month's filter ends earlier, so those rows belong to no month. Dates saved without a time part all fall at midnight, so this probably drops a large share of first-of-month exams. Making the lower bound >= fixes it without touching the upper bound or the way dtDat moves forward.

The age bands are worse. In both the first band loop and the later one around the birthdate_dat filter, the code writes dtDat as the band's upper edge, then moves dtDat back by iDatArr[i + 1] years and writes that as the lower edge. The comment says the moved dtDat becomes the next band's upper edge, so dtDat is already iDatArr[i] years back when the step is taken. Moving back by the whole iDatArr[i + 1] stacks the totals, which makes each later band far too wide and moves all later edges. The step has to be the gap, iDatArr[i + 1] - iDatArr[i]. I'm keeping the single moving cursor and the order of the writes that the comment describes, instead of working out each edge fresh from a fixed reference date, so the change stays small. I need to make the same fix in both loops, because they were written the same way. I'm assuming iDatArr goes up and that dtDat starts at the date for iDatArr[0]. That is probably so, but I should check where the cursor is set.

Tests should cover an exam dated at midnight on the first of a month, which must count in that month. They should also cover birthdates just inside and just outside each band edge, where the upper bound is inclusive (<=) and the lower one is strict (>). And they should check the band counts for a range of at least three bands.